Invoices (Factura) and purchase invoices (FacturaCompra) are both Documento subclasses, yet each also exposes a separate navigation property that points to a Documento. That second link is confusing and does harm. Clearing an invoice's navigation properties, or setting that link to null, can wipe the invoice's IDDocumento value. The link is also sent in every serialized invoice. An invoice should be its document, not hold a reference to one. The two invoice types should stop carrying and serializing this redundant reference, and clearing navigation state must no longer touch IDDocumento.

Factura and FacturaCompra both inherit from Documento. On top of that, each declares a `Documento` property backed by `_documento`, marked `[DataMember]`, with a `FixupDocumento` handler. Each also carries `[KnownType(typeof(Documento))]` on the class. When the property is set, the fixup copies `Documento.IDDocumento` into the entity's own `IDDocumento`. When it is set to null and `ChangeTracker.ManualPropertySet` is false, the fixup writes `IDDocumento = null`. It also records the original value in the change tracker and starts tracking on the referenced Documento.

The trouble is that the entity already is a Documento. The `IDDocumento` the fixup writes is probably the identifier the invoice inherits from its base. So the reference mostly points back at the same document, or at a stale copy of it. The worst path is `ClearNavigationProperties`. In both classes it ends with `Documento = null`, which goes through the setter and, when not in manual mode, nulls `IDDocumento`. Clearing navigation state should detach related entities. It should not erase the entity's own identifier. On top of that, the change tracker ends up recording a spurious "Documento" original value, and a second Documento instance travels in every serialized payload.

I could keep the property and just guard the null branch in the fixup. But that keeps a self-referential link with no clear meaning, and the serializer still has to cope with an object graph that points back into the same document. The cleaner fix follows what the types already say. The invoice is the document, so the navigation property goes away. That means removing the `_documento` field, the `Documento` property, the `FixupDocumento` method, and the `Documento = null` call in each `ClearNavigationProperties`. The base `ClearNavigationProperties` call and every other cleared navigation stay as they are. With no member declared as Documento left on these classes, the `[KnownType(typeof(Documento))]` attribute serves no purpose, and I will drop it from both classes. The other KnownType entries (Vale, FacturaVencimiento, CanalVenta, Orden, Proveedor, FacturaCompraVencimiento and the rest) stay.

This has to happen in both classes at once. The code in each is identical, and leaving one behind would keep the same `IDDocumento` wipe in that type. Outside these two files, I still need to search for readers and writers of `.Documento` on a Factura or FacturaCompra. Those are probably mapping code, queries that include the navigation, or UI bindings, and they will stop compiling or must switch to using the invoice itself. The serialized contract also loses its "Documento" member. Any client built against the old contract should be checked, although DataContract deserialization usually ignores members it does not know.

For edge cases, the fixup returns early on `IsDeserializing`, so the biggest change in behaviour is at runtime rather than during deserialization. Code that used to set `Documento` to push an id into `IDDocumento` will now have to set `IDDocumento` directly, if it relied on that at all. Change tracking simply no longer sees a "Documento" key in `OriginalValues`, which is fine since nothing should look it up.

A test should build a Factura and a FacturaCompra with a non-null `IDDocumento` and tracking enabled, then call whatever path reaches `ClearNavigationProperties`. It should assert that `IDDocumento` is unchanged and that the other navigations are cleared. A second test should round-trip each type through the DataContract serializer and confirm it succeeds with the identifier intact and no extra Documento emitted.